The local variable names in the XML serializer no longer match what they hold. In ParseComponent, the element for a "Component" node is called propertyComponent. In Store, the "GameObject" element is called propertyNode. In AddAttribute, the attribute is called emptyAttribute even though it is given a value straight away. These names mislead anyone reading or extending the serializer. I want them renamed to match what each variable holds, with the XML output left exactly as it is.

Right now ParseComponent adds a "Component" node under rootElem and stores it in propertyComponent. It names that node after the component's type and hangs one "Property" child off it for each reflected property that the loop doesn't skip with continue. Store adds a "GameObject" node, stores it in propertyNode, and passes it by ref to ParseComponent for each component and to Store again for each child transform. AddAttribute creates an attribute, sets its value and appends it, yet calls it emptyAttribute. None of these names says what the variable holds. The "property" prefix is worst, because the code makes separate "Property" elements and those go into a variable called element, so you can mistake a component or game object node for a property node.

The fix is a pure rename. I'll use componentElement, gameObjectElement and attribute, since each is the node or attribute it holds. I'm keeping every call the same: AddNode, AddAttribute, ParseValue and the recursive Store keep their arguments and by-ref passing. That leaves the element names "Component", "GameObject" and "Property" and the attribute "Name" unchanged. I'm not restructuring the helpers or dropping the ref parameters, even though those refs look unneeded. That would be a separate behavioural question and doesn't belong in a naming cleanup.

These are all method locals, so nothing outside the file should need changes. I still need to catch every use inside each method, including the recursive Store call and the ParseComponent loop, or the build fails. A test should serialize a small hierarchy: a parent with a child and a component with a couple of properties. It should confirm the XML is identical before and after the rename.